The Rex importer no longer builds against the current object model and services. The run-profile entry type now names its cycling member differently. The master data service interface is found under the general services namespace. Several namespace imports at the top of the importer are either unused or bring in more names than the file needs. The importer should compile again, refer to these types where they now live, and keep tagging cycling acquisitions so that the acquisition keys it returns match the keys the rest of the run model builds.

When the importer finds a matching cycle node and step, it fills an AcquisitionSetupKey with the cycling step number and the entry index, then sets RunProfileEntryType to RunProfileEntryType.Cycle. The enum in Elvarel.ObjectModel.DataTypes now has only Cycling and Melt, so that reference no longer resolves. It also matters beyond compiling. AcquisitionSetupKey.Equals and GetHashCode both include RunProfileEntryType, so the importer must use exactly the member everything else uses for cycling entries. Otherwise its keys would never equal keys built elsewhere. I use Cycling there and leave the step number and index logic as it is.

The IMasterDataService alias points at Elvarel.Infrastructure.Services.MasterDataService.IMasterDataService. I retarget it to Elvarel.Infrastructure.Services.IMasterDataService, which is probably where the interface lives now. Keeping the alias rather than adding a namespace import keeps the other names in that namespace out of scope. For the error messages, this file imports the whole Resources.ErrorMessages namespace, but it probably only needs MessageKeys. Several other files are switching to a MessageKeys alias for the same reason, so I do the same here. That should avoid clashes with other types in that namespace and keep the usage consistent across files. The FifthLevel, FirstLevel and ZeroLevel Rex file imports, ConvertHelpers and FluentXmlValidate look unused in this file. I drop them, but I should rebuild to confirm that nothing still depends on them, extension methods in particular.

A test should run an import whose run profile has a cycling acquisition. It should assert that the returned key has RunProfileEntryType.Cycling, the expected 1-based entry index and the expected cycling step. It should also assert that this key equals, and hashes the same as, an independently built key with the same channel, index, type and step. A matching key typed as Melt should compare unequal.